Parsing a colon-separated tag string with a repeated grammatical category, such as "sg:sg", gives the wrong result. The category values are summed, so the duplicate turns into a different category (pl). A repeated name should simply yield that one category.

The method splits kategorieGramatyczneString on ':' and adds the value from ParsujKategorieGramatyczna for each piece into ret. The comment above the loop already admits the flaw: since each category is a bit flag, adding sg twice carries into the next bit and gives 0x2, which reads as pl. Any repeated name can corrupt the mask this way, and it can even spill into unrelated categories. Switching the accumulation to bitwise OR makes duplicates idempotent and fits what these values are, a flag set. Unknown names still return zero, and OR with zero changes nothing, so they are still dropped silently. That behaviour stays as it is, and the comment needs rewording to match.

Callers that build masks by adding flags elsewhere probably deserve a check for the same pattern. A test should assert that "sg:sg" parses to the same value as "sg", and that a normal multi-category string gives the same mask as before.